The folder selection setter in the runsheets view casts each gallery item to GalleryItem before reading its Tag, even though the items are already gallery items. The redundant cast clutters the lookup and draws analyzer noise. It should read plainly while matching folders exactly as before.

The setter walks the first gallery group's Items. It takes the first item whose Tag, cast to RunsheetFolder, has a RunsheetFolderID equal to the incoming value's ID, with null treated as 0. Each element first goes through "as GalleryItem". The collection probably already yields GalleryItem, so that conversion does nothing and cannot produce a null ahead of the later Tag access. I'm dropping it and reading folder.Tag directly. I'm keeping the explicit RunsheetFolder cast, since the comment states every Tag must be a RunsheetFolder and a cast failure should still throw.

This is part of a wider cleanup of redundant constructs. Other views lose needless temporaries and "== true" comparisons, so nothing else in this file has to change. A test should pin down three things: a known folder ID selects the matching item, a null value selects folder ID 0, and an unknown ID leaves the current check unchanged.